Opening a visit request that exists on the server but is not in the local database currently fails, because the page expects a local record for the attachment names. Such a request should open normally, showing its stored details, such as the subject, and an empty image grid.

When the visit request page loads a request, it fetches the server copy and then takes the local record from VisitRequestDatabase.GetVisitRequest to copy over ImageNames. The comment even says a request missing locally fails at that assignment, since vrLocal is null and it is dereferenced. Requests created elsewhere, or on another device, probably hit this. The simplest fix is to use vrLocal?.ImageNames, so the server copy keeps its subject and other fields but gets no image names. I avoid fabricating a local record, because that would hide where names actually come from. The comment needs updating so it describes the new behaviour.

The test should pin this down. It posts a request through PrirovoAPI.PostVisitRequest2 without saving it locally, then opens the returned VisitNumber. It asserts that SubjectEntry shows "Not stored here" and that ImagesGrid has no children. The ImagesGrid check runs on the UI thread through Ui. It reuses the existing test flow, which already exercises the server path.